The tax-residency questions and the salutation fields in this form still read and write person values through the static helpers on BT_Basis. The other forms in the same namespace go through the form's own instance accessors (this.GetWertPersonObj / this.SetWertPersonObj). As long as this form bypasses them, any behaviour attached to the instance accessors does not reach these fields, and the forms stay inconsistent. These fields should use the same per-form value access as the rest. Which fields appear, their texts, defaults and conditions should not change.

In this form, every field bound to a person passes BT_Basis.GetWertPersonObj as its getter, and BT_Basis.SetWertPersonObj as its setter where it has one. This covers the "SteuerpflichtInDeutschland" question, the foreign-state combo, the foreign tax number and the "another state?" follow-up in each foreign tax-data group. It also covers the salutation fields: anrede2 under the "AnredeTitel" group, the company salutation for legal entities, and the anrede2/anrede3 variants for the _person branch. The other forms hand in this.GetWertPersonObj and this.SetWertPersonObj. So accessor behaviour that lives on the instance is probably skipped here, or the static members are going away. I still need to check which of the two applies before I change anything.

The fix is to hand AddTo the accessors that the form itself provides, without the BT_Basis qualifier. That puts these fields on the same path as the other forms. I am not adding any wrapper or extra delegate. The accessor resolution stays with the class hierarchy, so if a form overrides the accessor, the override takes effect. I leave BT_Basis.GetMaxFeldlaenge alone. It is a pure lookup of column lengths by name and type and has nothing to do with per-form value access. Rewriting it would only blur what this change is about.

I have to keep the existing AddTo overload shapes exactly. The tax-residency question and all salutation fields pass both a getter and a setter, and the salutation calls also pass a default value in between: s for the partner salutation, BT_ST_Anredeschluessel.Firma_3 for legal entities, and temp (Herr or Frau by gender) for the person branch. The state, tax number and "weiterer Staat" fields pass only a getter, and they must stay getter-only. Adding a setter there would change how those grouped foreign entries are stored. The nesting must also stay the same: anrede2/anrede3 are added under the anrede group in some branches and under _elternInfo in others.

Some logic does not depend on the accessor and must not move. This includes the countTemp handling that decides who gets foreign tax-data fields, the removal of already-captured countries from the AuswahlListe, and the UpdateNoetig rule that keeps the third follow-up from triggering a fourth group. I only touch the delegate arguments.

Alongside this, the other forms switch their country and health-insurance references to the renamed enum members: Deutschland_D instead of LDS_37, and Zalrorix and Pkv for the two insurance types. These identifier names are not obvious to me, and I will not guess at their meaning. I still need to search the rest of the project for remaining callers of the static BT_Basis accessors, and for the old enum members, so that the build stays consistent.

A test should load a form for a policyholder and for a beneficial owner. It should check that "SteuerpflichtInDeutschland" reads the partner's current value and writes an answer back to the partner. It should check that the foreign state and tax number fields still show stored values, and that the salutation field starts with the expected default (Firma_3 for a legal entity, Herr or Frau by gender otherwise) and stores the chosen value. If a form overrides the instance accessor, a test should also check that the override is actually called for these fields.